The console's backup-plan wizards call the shared wizard form by names it does not have: A for adding a step or showing the form, Next and MoveNext for advancing, AddCancel for cancel handlers, a Wizard event for cancelling, and so on. Those calls don't compile. The form should answer to each of these names and behave exactly as its existing members do.

The wizard form already has AddStep, ShowWizard, GoNext and GoToStep, plus a Cancel event (EventHandler) and a Cancelling event (CancelEventHandler). The console's plan wizards subscribe and drive the form through other names, some of them unclear ones like A and a. I won't rewrite every caller across the console. Instead I'll add thin forwarding members at the end of the class, so each name runs the one real implementation and behaviour can't drift apart. AddOnCancel forwards to Cancel and AddCancel forwards to Cancelling. The Wizard event needs explicit add and remove accessors on Cancelling so that unsubscribing also works.

There are two A overloads, one taking a WizardStep and one taking an IWin32Window. If WizardStep is probably a Control, a step argument still binds to the WizardStep overload as the closer match, but I'll check that. The steps also need their own aliases, such as B, AddNext, AddShown, EnterStep and StepEvent, so the step class still needs a look. Tests should check that every alias reaches the same target and that A(owner) returns the ShowWizard result. They should also check that removing a handler from Wizard really detaches it from Cancelling.